Two spots in the main photo locker form carry leftover clutter. An empty else branch follows the album drop-down loading, and a stray brace block wraps the reload after the album dialog closes. Both suggest logic that does not exist. Remove the clutter and keep behaviour exactly the same.

The first spot is in the code that fills cbAlbumNames and sets SelectedIndex to 0 when there are items. An empty else block follows it and does nothing. The second is in the handler that calls dlgAlbum.ShowDialog(). There, LoadDropDownAlbumList() and EnableDisable() sit inside a bare brace block. That block looks like it was meant to hang off a dialog-result check, yet it runs unconditionally. The comment above it already says the result is ignored and the drop-down is always reloaded.

I am not adding a DialogResult.OK check. The comment describes always reloading, which also reloads the first album's photos, so gating it would change behaviour. I am only dropping the empty else and flattening the braces. The calls keep the same order and still run after the dialog returns. No other code needs changing. There is nothing new for a test to pin down except that closing the dialog, whatever the result, still reloads the list and updates the enabled state.